Several UI scripts call `.gameObject` on fields that are already GameObjects, for example `Parrent` in UIBigReward, `Clouds` in GUIProgressBar and `SelectedGameObject` in GUILetter. There is also some dead code. This is noise that makes the intent harder to read. It should be cleaned up without changing what the UI shows or when.

In UIBigReward, `Parrent` is toggled in three places: it is hidden during initialization, shown at the start of `ShowNext`, and hidden again once the reward finishes. Each of these calls `Parrent.gameObject.SetActive`. `Parrent.GetComponent<CanvasGroup>()` works on either type, so that call doesn't tell me what `Parrent` is. Since `Clouds` and `SelectedGameObject` get the same cleanup, I'm treating `Parrent` as a GameObject whose `.gameObject` just returns itself, but I should confirm the field's declared type first. If it turns out to be a Transform or a component, dropping `.gameObject` won't compile. Calling `SetActive` on it directly keeps the behaviour the same, including the `mQueue.Count` check that controls when raycasts are released.

The other files get the same treatment for `Clouds` and `SelectedGameObject`. GUILetter also drops the unused `distence` and `speed` locals. Nothing here is meant to change behaviour, so the real check is a clean compile plus a quick pass through the reward popup, the progress bar clouds and letter selection.